The business-rules classes that call stored procedures (payment templates, customers, discounts, opportunity phases and others) all build their parameters the same way. They turn each detail object into a separate parameter collection and then append that collection to the list for the call. The piece that turns a detail into parameters never sees the list it feeds. Any rule about how a detail's parameters join parameters already gathered has to live at every call site. I want one shared way to append a detail object's parameters to a list, used the same way everywhere, while each procedure keeps receiving exactly what it gets today.

Today every insert, update and delete method in this class starts with an empty List<SqlParameter>. Each detail argument (PaymentTemplateDetail, PaymentListTemplateDetail, OperatorDetail) goes through DbHelper.DetailParams, and the result is appended with ps.AddRange. Scalars such as n, nBeforeItemID and nTemplateItemID go in through DbHelper.Param. The list is then turned into an array for DbHelper.ExecuteNonQuery with the sp_PaymentTemplate_* procedure names. The same two-step pattern appears in the customer, discount and opportunity-phase rules, and probably in more files.

The weakness is that DetailParams produces its parameters without knowing what is already in the list. Most methods combine a domain detail with an OperatorDetail. Deciding how those two sets meet, for example if both ever expose a property with the same name, can only happen after the fact at each caller, and nobody does that. I plan to add DbHelper.AddDetail(ps, detail), which receives the target list and appends into it. Any future merging rule then sits in one place, and each call site also shrinks to a single statement. I considered wrapping AddRange in a local helper per class, and I considered changing DetailParams to take extra arguments. A per-class helper would keep the logic scattered. Changing DetailParams would disturb any caller that still wants a standalone set, so a separate method that writes into the caller's list is cleaner.

For now the new method should behave exactly like AddRange over DetailParams: same names, same values, same order. Order matters in calls such as nInsertPaymentListTemplate and nUpdatePaymentListTemplate, where the list detail goes first, then nBeforeItemID, then the operator. I keep those statements in the same sequence so the resulting array is identical. I still need to check how DetailParams handles a null detail and nullable or DBNull values, and make AddDetail do the same rather than quietly change it.

The rewrite is mechanical, but it has to cover every BusinessRules class that uses the old pattern: customers, discounts, opportunity phases, this payment-template class, and the rest. A mixed codebase would defeat the point. I also need to look for remaining DetailParams callers before deciding whether it stays public or becomes an internal detail behind AddDetail. The stored procedure names and the CommandType.StoredProcedure calls stay as they are.

A test should pin down that, for each rewritten method, the parameter array reaching ExecuteNonQuery matches the one built the old way. That means the same count, names, values and order, including the interleaved scalar in the list-template methods. A direct test of AddDetail should check that it appends after existing entries rather than replacing them. It should also record what happens when two details share a property name, so any later merging rule changes that behaviour deliberately.